Saying the voice commands for the voice editor's own controls (patter, clear, select, update, add module, delete module, close module, up, down, modules) does not do what clicking those controls does. Recognition itself works, but the dispatch to the button and image click handlers goes wrong. The editor is meant to be usable hands-free, so each of these spoken commands should have exactly the same effect as clicking the matching control. The existing rule stays: update cannot be triggered by voice while its button is disabled.

The command dispatcher in MainWindow2 maps recognized IDs (1423, 1443 to 1448, 1455 to 1458) to the click handlers by calling Buttons or ImgClick with a string literal such as "BtClear" as the sender. Buttons, though, takes the control's name from the sender through btn.Name and uses Mid(btn.Name, 3) to pick a branch like "Clear" or "Save". That only works if the sender can be treated as a control, so a plain string probably fails at the conversion or never reaches the right branch. ImgClick very likely reads the sender the same way, which I still need to confirm.

I could teach the handlers to accept either a string or a control, or add a separate entry point keyed by name. But these handlers are shared with the XAML click wiring, and a second path would drift from the real click behaviour. The simplest fix is to pass the actual elements (BtPatter, BtClear, ImgSelect, BtUpdate, BtAddMod, BtDeleteMod, BtCloseMod, ImgDown, ImgUp, BtModules), which are fields of the window. That way a voice command goes through the same code as a mouse click. I keep the BtUpdate.IsEnabled guard around case 1445. Both 1423 and 1457 route to BtPatter, and that is fine.

Alongside this, the Buttons handler gains a "Save" branch, and the patter list items now carry the real phrase ID. So the voice path has to agree with the names that Mid(...,3) produces. A test should speak, or simulate, each of these IDs and check that the outcome matches a real click. It should also check that 1445 does nothing while BtUpdate is disabled, and that no cast error ends up in the error handler.